The headless host currently starts straight in the main scene, so the game's launch scene and its login flow never run. The host should start in the launch scene by default and run it until it hands over to the main scene, then accept commands as usual. It should print whether the hand-over happened, and it must not hang forever if the login never finishes. This matters because the real start-up path has to be exercised.

Right now `FirstScene` is "SBMainScene" and `Run` just calls `Engine.LoadScene(firstScene)` before reading command lines. `mMainScene` builds the EventSystem, the camera, the FPS counter and `GameMain` directly, so launch and login are skipped entirely. To start from "SBLaunchScene" I have to keep pumping frames after loading it. The launch scene does its login asynchronously, probably over the network, and only then loads the main scene. A single load call therefore isn't enough: `Run` would drop straight into reading commands with nothing driving the scene forward.

I'll set a static flag inside `mMainScene`, since that is the one spot every route into the main scene passes through. That is more reliable than polling some engine notion of the current scene. I'll add a `Launch` method that clears the flag, loads the launch scene, and loops `Frame()` with a one-millisecond sleep until the flag is set or 30 seconds of wall-clock time go by. The sleep paces frames in real time so login timers and network waits behave properly instead of spinning. The method returns the flag. `Run` calls it only when the first scene is the launch scene and prints "launched" or "the launch scene did not hand over". Other scene names still load directly, so the main scene can still be requested. I'll need to check that "SBLaunchScene" is registered in `RegisterScenes`. A test should pin down that `Launch` returns true once the main scene comes up, and returns false after the timeout when it doesn't.